The Elreno.Spezi.Controls library now provides its button and panel controls as GalrozaButton and GalrozaPanel, no longer PcleButton and PclePanel. The GIST intro settings panel, like the other settings dialogs and panels, still uses the old names. It has to build against the current library and render the same "configure GIST" button as before.

The GIST intro settings panel declares pcleButtonConfigureGIST as an Elreno.Spezi.Controls.PcleButton and creates it in InitializeComponent with the components container. The library now calls that button GalrozaButton, so both places in this file need the new type. The constructor that takes this.components is probably still there on the renamed class. That is worth a quick check, because a designer file fails only at build time if the signature changed. I am keeping the field name pcleButtonConfigureGIST. Renaming it would also touch event wiring, resource keys and any translation lookups keyed on control names, and it is not needed here.

The same type swap has to happen across the other settings files: the message box, text input box, GIST locale settings, import/export, channel scan, and hardware verification dialog. GalrozaPanel replaces PclePanel in the same way. The "is PclePanel" check in the antenna calibration translation loop needs particular care. If it is left pointing at the wrong type, panels lose their own text. A test should check that the panel builds and that the button still shows its translated label and responds to clicks.